In the generated play scene, the car, jet, rhino and robot forms are empty shells: each is only a tagged body with a fixed 2×2×4 box, so switching to any of them gives a form that cannot move, aim or shoot. Levels 3 and 4 get little more than an instruction line. The humanoid's guns sit in the hand at the wrong angle. In training, the ammo box is easy to miss, and the target ship sails away.

Every form should be playable, both later levels should be fully built, and the training steps should be completable.

Today every vehicle and creature form but the ship is built by the same `Form` helper: an inactive object under the player, tagged Player, on the body layer, with a Rigidbody and a 2×2×4 BoxCollider centred on the pivot. The car, jet, rhino and robot get nothing else, so the character switches into objects that have no controller, gun, camera or sound. The level setup is similar. Level 3 gets a time limit of 120 s and a one-line instruction, level 4 gets only an instruction, and neither level has any enemies built for it.

I keep `Form` as the shared base and give each form its own builder that adds what it needs. Inlining all of this into the character setup would make that method unreadable. A form whose pivot is at its feet needs its box raised, so `Form` takes an optional height and a lifted flag. The center is set to half the height when lifted, and the old call sites keep the 2-unit, centred box. The robot gets a `TPSController` with a Normal and an Aiming state, the aiming one at half speed, plus an Animator. The rhino uses a 3-unit lifted box because the ground ray starts 2.5 up. A shorter box would let that ray hit the rhino's own back. Its horn is a trigger sphere in front, disabled until `RinoHit` opens it. Its `DeerControllers` needs the camera rig, so `Rino` takes `rig` as a parameter.

The jet turns gravity off and uses drag 1. Its `AirCraft` adds the slider value to the speed on every physics step, so the drag limits how fast it goes. That means the jet needs a slider, which I place under the existing `JetUI` with a starting value of 0.2. It also gets a looping engine AudioSource. The car gets a 1000 mass and its own gun. Its `MyBikeCam` must not be a child of the car. A child camera would turn with the car and read a tilted heading, so the camera is a separate object that targets the car's transform. The jet uses `Weapons` and the car uses `Weapon`, and the two guns are laid out the same way: a gun a few units ahead of the box with a short, non-looping tracer. One generic `FormGun<T>` helper handles both and hands back the tracer, so each caller can set its own power, fire rate and bullet life.

For the humanoid's guns, the holder under the hand faces the hand's right, so the barrel points sideways. Setting `startRot_atHand` to −90° about Y turns it to face ahead. In training, the ammo box moves to 5, 0, 45 and gets an 8×2×2 trigger so the pickup step is hard to miss. The target ship keeps turning and firing, but its `sailSpeed` becomes 0 so it stays in range.

The level 3 and 4 setup moves into `LandBattle` and `FinalBattle`. These live in a separate land-levels part of the partial class. Level 3 keeps its time-based 120 s limit there, along with the rest of its content. I still need to confirm that `FinalBattle` is defined, and that the `Add<T>` overload without a parent, which creates the bike camera, exists as I expect.

A scene-build test should check that each form has its controller component: `TPSController`, `DeerControllers`, `AirCraft`, and `MyBikeCam` for the car. It should also check the collider centres: a lifted box sits at half its height, and the rhino's box top is above 2.5. Further checks are that the horn starts disabled, the jet's Rigidbody has no gravity and its slider reads 0.2, `startRot_atHand` is (0, −90, 0), the training ship's `sailSpeed` is 0, and level 3 is still timed at 120 s.